Under Mono, if the page list reopens a page that is already open, only its tab comes to the front. Edits made there, such as moving a button, are then missing when the device is built, transferred or documented. The page the user is working on must be the one saved.

Right now `clsfrmSeite_Enter` sets `myGeraet.aktUserform = Me` only when the form's Enter event fires. Building, transferring and documenting probably save `aktUserform` first. Under Mono, clicking a page's tab or into the page does not raise Enter. So after the page list reopens the start page, `aktUserform` can still point at another form, or at a stale instance, and the user's edits to the visible page are not written out. What does happen on that click is that the drawing control `MDraw` gets focus. So I am adding `MDraw.GotFocus` to the same handler. I am not adding a separate handler or hooking tab-selection events, because focus on the drawing is the one signal that reliably means "the user is working here". The summary comment should explain this Mono reason.

A test should open the start page and place a button. It should save, then double-click "Start" in the page list and focus the drawing. Next it drags the button with simulated mouse events and calls `aktUserform.save()`. Finally it asserts that the bounds loaded from file match the moved bounds. Whether the handler also needs to cover focus on other child controls still needs a check.